The converter does not build because of the two early-return calls for empty input and for binary-looking input. Both paths should still give back the unchanged input, marked as already in the target encoding, with their German message, so these cases report cleanly again.

When the data is empty, or when the detector reports LooksBinary and no SourceOverride is set, the converter returns a TextConversionResult right away. It passes false, the original input, the detection, a default kind, an empty collection and 0 by position, then `SourceWasAlreadyTarget: true` by name, then the message by position. C# accepts a named argument before a positional one only when the name sits at its own parameter position and the language version supports it. Probably one of those does not hold for this record's constructor, so both calls fail to compile.

The smallest fix is to pass true by position. The value and order stay as they were. Naming every argument after it would also work, but I would have to check the record's remaining parameter names first, and that touches more than needed. I still need to confirm that true really lands on the "already target" parameter. Tests should check that empty input and binary input without an override each return success false, the untouched input, that flag true and their message.